The phone-assistant classes have picked up small redundancies that make them noisier to read and that trip static-analysis hints. Values are stored in a local only to be returned on the next line. Strings get an extra ToString() call. Empty strings are concatenated in front of log text. None of this changes what the code does, but it hides the real logic in the NAT configuration, registration logging, call forwarding and random-file selection paths. I want these spots simplified so the code reads directly, with behaviour, log output and return values exactly as they are today.

In this class the TURN and STUN fallback branches each build a NatConfiguration with authentication set to false, put it in a local, and return that local right away. The random-file helper does the same with the element it picks at random from fileList. The registration failure handler logs "" + e.Error.ToString(), so the empty-string prefix adds nothing. The forwarding branch passes forwardNumber.ToString() into TransferCall. forwardNumber is probably already a string, so the call is redundant, but I should check its declared type before removing it. If it is not a string, dropping ToString() would change which overload is chosen or stop the code from compiling.

The plan is to return the expressions directly and drop the needless conversions. I am not extracting a shared helper for the TURN and STUN blocks, even though they mirror each other. That would be a real refactor touching their logging, and the aim here is only to remove noise without moving logic around. The same kind of cleanup fits the realtime-API assistant, its AI controller and the outbound call controller: unused results from hangUp, temporaries that are only passed through, and ?.ToString() inside concatenation, where string concatenation already treats null as empty.

On edge cases: for e.Error, the old and new expressions both call ToString() on the same value, so any null behaviour stays the same. Returning fileList[index] directly keeps the same index and bounds logic, so the random selection is unchanged. When fileList is empty the method still falls back to filePath. No new behaviour needs a test. The useful check is that the project still builds, that the existing tests still pass, and, if coverage exists, that the NAT configuration returned for a server given without credentials still has the same method and server.